When a GIS relation names a document type that cannot be found, the lookup failure is caught and logged, but setup then fails on a null reference. Such an invalid type should stay a logged problem only, and the object should still build, keeping the document type ID the model supplies.

Right now relDocType is looked up by DocumentTypeId when that ID is greater than zero, and by DocumentTypeName otherwise. Guard.VerifyArgumentNotNull then throws ArgumentNullException if the lookup found nothing. The catch hands that to GisConfiguredLayer.LogInValidTypeException and lets execution go on. The very next step reads relDocType.ID, so the "logged only" path always fails with a null reference. The comment above the guard even says so. The intent is clearly to tolerate bad configuration, so the dereference is the bug.

I considered rethrowing from the catch, but that would undo the decision to only log. Instead, when relDocType is null I fall back to relDT.DocumentTypeId. One edge case: if the lookup went by name, that ID is probably zero or less, so DocumentTypeId ends up holding that value. Code that reads DocumentTypeId later still needs a look to see whether it can handle a value like that. I'll also update the comment to match the new behaviour. A test should feed in an unknown type and check that construction completes, the exception gets logged, and DocumentTypeId equals the ID from the model.